When a component is built with the public constructor and Recalculate is called before LoadDefaults, the properties it evaluates read a null adapter and fail. Recalculate should work on a freshly constructed component without LoadDefaults having run first.

The _Adapter field stays null when the public constructor is used, and the doc comment says only LoadDefaults swaps in a default adapter before any property reads it. Recalculate switches on valueToRecalculate.Name and then probably reads properties that go through _Adapter. So if a caller constructs the object and goes straight to Recalculate, nothing has filled the field and a property read probably throws a null reference. The fix is to give Recalculate the same guard LoadDefaults relies on.

I could set the adapter in the public constructor instead. But the comment states plainly that the field stays null there, and that may be deliberate. So I'll lazily create a DefaultTopsideControlAndCommunicationsAdapter at the top of Recalculate, only when _Adapter is null. That leaves any adapter that was injected or already set untouched. I also need to update the field's doc comment to name Recalculate alongside LoadDefaults. A test should construct the component, call Recalculate with no LoadDefaults call, and expect no exception. A second test should check that an adapter supplied beforehand is not replaced.